A data matrix cell can only name one result producer. When a cell stands for a row or header that groups several producers, the cell loses them, and code that handles the cell cannot learn which producers the row covers. Cells should be able to carry that full set of producers.

Today DataMatrixCell sits on top of a base that takes the document, list, a single IResultProducer and an optional chemical. It also records whether the cell shows aggregated data, through AggregatedData and ProducerAggregateData. A row or header cell that groups several producers has nowhere to keep the whole group. Callers in the data matrix reporting would then have to rebuild it from the tree, and the cell is the obvious owner.

I'll add a constructor that takes the aggregated flag and an IEnumerable of producers next to the single producer. It copies the producers into a list behind a read-only Producers property, and a null argument becomes an empty list. Storing a copy means later changes to the caller's sequence don't leak in. The property also starts out as an empty list, so existing constructors never leave it null. The copy constructor probably needs a look so that it carries Producers over as well. Tests should check that a null producers argument gives an empty list, that the order is kept, and that the flag and chemical pass through.